When a document is closed while in full screen and zoomed, the next document opens in a broken state. The button shows "expand" but the layout is still full screen, and the first zoom step continues from the old zoom factor instead of starting from 1. Every document should open out of full screen at zoom 1.

Right now, opening a document only sets fullScreenBtn's sprite to "expand_fs". Whatever else full screen changed stays as it was, so the icon and the layout disagree. The page's localScale goes back to Vector3.one, but scaleFactor does not, so the next zoomIn multiplies from the stale factor. The existing comment already admits this. I could undo each full-screen effect by hand in this method, but that would copy logic OnpdfBtnClick already owns. Instead, when the sprite reads "collapse_fs", I call OnpdfBtnClick(fullScreenBtn) so its collapse branch does the undoing. I'm guarding on the sprite so that a document already out of full screen isn't toggled into it. Then I set scaleFactor to 1 next to the scale reset.

The test should close a document while in full screen, open another, and check three things: pages load, pdfLeftSide is at scale 1, and pdf_base_texture is blank. Then it should re-enter full screen and zoom in once. It should expect the same innerContainer y as the earlier full-screen view and a page scale of 1.2. The scroll bar may already be at 0, so setting it won't fire onChange. The test scene therefore needs the page fetch to also run when the document is first shown.